The stock-check list form, along with the stock count, sale list and transfer list forms, reads the logged-in user's username and full name from controls on the main form that no longer match its current labels. The permission lookups cannot be trusted to see the right user, and the staff boxes of a new count may not fill in correctly. The project probably does not build until this is fixed. Every place should read the username and full name from the labels the main form actually uses, so branch limits and default counters follow the signed-in user again.

This form looks up the current account twice. It does so once on load, where it sets `accountShop` and decides whether the branch choice is open. It does so again at query time, so the branch filter follows the database. Both lookups pass `Frm_main.StatusLbl_Username.Text.Trim` as `@actor` to a query on `tb_User_Account` that also requires `Status=N'ทำงาน'`. When a new count is opened, `Txt_EM_1` and `Txt_EM_2` are set from `Frm_main.Lbl_Fullname.Text`. The main form shows the username in `Lbl_Username` and the full name in `Lbl_User_Ful_Name`, so the old names point at controls that no longer match. That is probably a build error. If a control of the old name still exists somewhere, it is a wrong value.

I'll point each reference at the labels the main form actually has. I could add alias properties with the old names on `Frm_main`, or add a shared current-user holder. Either would keep a second name for the same value alive, and neither fixes the staff defaults any more cleanly. The label names are already what the main form exposes, so renaming the references is the smallest and clearest fix.

Nothing else in the logic changes. The `.Trim` on the username stays. The row-count check of exactly one row still throws "ไม่พบสิทธิ์ผู้ใช้งาน" when the label is empty or the user is not in working status. The rule that only S01 with `Chk_12` equal to "1" sees every branch stays the same. The query-time re-read is not replaced by the cached fields either.

The same rename has to happen in the count form, in both `CountLoaded` and `CheckCountAccess`. In the sale list it covers the user lookup, the staff defaults and the cancel-permission lookup. In the transfer list it covers the load, the staff defaults, the shop-choice lookup, the edit-right check and `BuildTransferReport`. I still need to search the whole project for any remaining `StatusLbl_Username` or `Lbl_Fullname` uses before calling it done.

A test should first confirm that the project builds. Then, logged in as an S01 user with `Chk_12` set, it should confirm that all branches are listed. Logged in as an ordinary user, it should confirm the list is held to their own shop. Finally, a new count should pre-fill both staff boxes with the signed-in user's full name.